The layout and click-handling code in this keyboard's `defineShapes` and `MouseClicked` methods is harder to read than it should be. In `defineShapes`, the variables holding the vertical size of the upper and bottom button bands are named as widths, although they are used as heights. That invites mistakes whenever someone edits the layout. `MouseClicked` also copies the cursor location into a second variable for no reason. The cleanup should make the names match what the values mean and remove the redundant variable. Layout and click behaviour must stay exactly the same.

In `defineShapes`, `upperButtonsWidth` is computed as half of `r.Height` after taking out the spacing fraction. It is then passed as the fourth argument of the `Rectangle` constructor, which is the height. `bottomButtonsWidth` copies it and is used the same way, and `upperButtonsWidth` is also added to `r.Top` to place the bottom band. Each of these is a vertical measure, so calling them widths is misleading. Anyone tuning the bands could reasonably think they control horizontal size. I'll rename them `upperButtonsHeight` and `bottomButtonsHeight` and leave the arithmetic, the `spacingBetweenUpperAndBottomButtons` factor and the integer casts alone. The rectangles therefore come out the same. Both names are local, so no other code depends on them, but I'll check the rest of the method for other uses of the old names so nothing keeps the wrong one.

In `MouseClicked`, `toButtonsCursor` is just `cursorLocation` under another name. The name suggests a coordinate conversion that never happens, which is confusing. I'll use `cursorLocation` directly, both in `Conversions.ToBrivaRixPoint` and as the first point in the `RegionStateChangedEventArgs` passed to `buttonAction`. `System.Drawing.Point` is a value type and is only read here, so removing the alias changes nothing. The button centre still goes in as the second point, as the comment says, to mimic a gaze leave.

I'm deliberately not going further, such as moving the band geometry into a helper or changing the spacing logic. The aim is readability with identical behaviour. A test can check this. For a given rectangle, the two band rectangles should be the same as before, including how rounding from the `(int)` casts falls out on odd heights. A click inside a button region should still invoke its action with the raw cursor location and the region centre.